The loop that records which bundle each asset name belongs to appears twice in the bundle manager: once when a bundle is added, and again when the asset map is rebuilt from all bundles. The two copies should be merged into one so they cannot drift apart. Behaviour must stay the same.

Today AddAssetBundle stores the bundle under bundle.name in assetBundles. It then walks bundle.GetAllAssetNames() and sets assetsMap[assetName] = bundle.name. The rebuild path clears assetsMap, goes over assetBundles.Values and runs the same inner loop for each bundle. If someone later changes how a name is keyed, for example by normalising case, and touches only one copy, lookups after a rebuild would quietly differ from lookups after an add. I'll move the loop into a private MapAssets(AssetBundle) and call it from both places. I'm not inlining the rebuild into AddAssetBundle because the rebuild has to clear the map first.

The order stays the same in both paths, so when two bundles hold the same asset name, the bundle mapped last still wins. The bundle-manager code needs no other edits. The DownloadText caller updates belong to a separate cleanup.

A test should add two bundles that share an asset name, then rebuild, and check that the mapping matches what the current code produces.